Round-tripping a configuration through a KDF file loses or mangles data. A string setting that ends exactly at the end of the file is never read. Defaulting a text trigger's option while reading changes the parsed trigger itself. Several lists (element texts, Seconet entries, ESPA character conversions) are left out of the reader's set of all object lists. Exclusions whose rule has been deleted must be left out of the written file, not written with an invalid index.

In the string-settings loop the guard is `strOffset + setting.Length < _kdf.Length`. A setting whose last byte is the final byte of the file fails that check and keeps its old value. `Encoding.Default.GetString` only needs the end to be no greater than the length, so `<=` is the correct bound. For text triggers, the reader sets `trigger.Option` to `TO_APPEARANCE` or `TO_DISAPPEARANCE` when it is 0, then copies it into the rule. That mutates the parsed trigger object, which may be looked at or reused later. I'd rather keep the trigger as read and apply the default only to `rule.TextTrigger1Option` and `rule.TextTrigger2Option` after copying. The constructor builds `m_allObjectLists` from only rules, exclusions, pagers and pager groups. Whatever iterates it, probably to reset lists before a read, misses `m_elementTextList`, `m_seconetList` and `m_espaConfig.CharacterConversions`, so I'll add them. I still need to check that `m_espaConfig` is assigned before that line runs.

On the writing side, an exclusion whose rule is no longer in the rule list gets no KDF number, and `findElementInKdf` returns a negative index. The pager-relation, output-settings and text-trigger loops should skip such entries rather than cast -1 to ushort. A test should write two orphaned exclusions next to a valid one, read the file back, and check that only "Keller" survives.